When I open a report preview and press the dialog's print button, the printed page comes out wrong. The data rows that the preview showed are missing, and the summary fields such as Total can land somewhere other than where the preview placed them. Printing from the preview should give exactly the page that was previewed, rows and summary position included.

PrintPreviewDialog prints by calling Print on the same PrintDocument it just rendered for the preview. PrintReport probably keeps its progress as instance state: PageIndex, which the test sees go from 0 to 1 once the preview has rendered, and probably a row cursor into Dvalues. Nothing resets that state when a second print run starts. The second run therefore finds the rows already consumed and draws an empty detail area. The summary drift probably has the same cause. If the page handler adds to the Top of the Sumery controls to place them below the rows, a second run adds the offset again.

The fix I want is to reset the per-run state at the start of every print run, probably in BeginPrint, rather than only once in ShowPrev. That way every path through Print starts clean. The summary placement should be worked out from the stored layout each run and not accumulated onto the controls. The test has to render the preview, record Total's Top, and print the dialog's document again through a PreviewPrintController. It then checks for ink where Details[1] falls on the page and checks that Total's Top has not changed.